The booking grid's public method for scrolling to a room is named `ScrollRoToom`, a garbled spelling. It reads badly and is hard to find for anyone scrolling the grid to a room. The method should carry a clear, correctly spelled name, and scrolling behaviour should stay exactly as it is.

In the booking grid, `ScrollRoToom(RoomRowInfo info)` scrolls so the room's preceding row sits at the top. It only acts when `info` and `_VScroll` are both non-null. The name is clearly a transposition of "ScrollToRoom". In this file, two places call it with `firstCheckedRoomNight`. One runs after the packages toggle, just before the `RateAdjustmentType.Override` check. The other runs after `CreatePanel` and `ShowGrid`. I'm renaming the method to `ScrollToRoom` rather than adding a correctly named wrapper beside the old one. Keeping both names would leave the typo in the public surface for no real gain.

The method body stays untouched, so behaviour doesn't change. A rename only needs every caller updated in step, and the compiler will flag any I miss. Other callers elsewhere in the solution, or anything reflecting on the name, still need a search before I finish. No new test is needed beyond the existing build and grid-scrolling checks passing.